Grid and column attributes let users turn on multiline cells with a "cellmultiline" attribute. The name is accepted in any casing, but if it is written as "CellMultiline" or "CELLMULTILINE", building the grid fails with a KeyNotFoundException instead of applying the setting. This happens both for the grid-wide attribute and for per-column attributes. The attribute should work regardless of how its name is cased, so that any spelling the presence check already accepts actually takes effect and does not crash the view.

In the multiline setup, each attribute dictionary is checked with Keys.Any and a case-insensitive comparison against "cellmultiline". The value is then read with the literal lowercase key. If the dictionary's comparer is the default ordinal one, which is probably the case given the existing comment, a key stored as "CellMultiline" passes the check and then throws on lookup. The same pattern appears three times: once for gridAttributes and twice for columnAttributes, in the two branches that resolve column attributes.

The fix is to read the value through the key that actually matched. I use Keys.First with the same case-insensitive predicate as the index key. First cannot throw here because it runs only after Any has confirmed a match. I could rebuild the dictionaries with a case-insensitive comparer or switch to TryGetValue, but the dictionaries come from elsewhere and I don't want to change their construction or their other callers for this. Searching the keys twice is cheap for small attribute sets and keeps the change local. If several keys differ only by case, First picks whichever comes first in enumeration order, which is acceptable for such malformed input. I also update the comment above the grid-wide check, which currently describes the crash.

A test should build a grid whose attributes use "CellMultiline" with a true value and assert that all columns end up multiline with no exception. It should do the same for a per-column attribute in mixed case, and it should confirm that the plain lowercase key still behaves as before. A false value in odd casing should leave multiline off.